A service's timer ignores the interval's units when it is first created: the value is always treated as seconds, so an interval in other units fires at the wrong rate until a start time realigns it. Also, copying configuration from another service appends its custom sections instead of replacing the existing ones, leaving duplicates or stale sections behind.

When the timer is created, it is built as mInterval.Value * 1000. That treats the value as seconds whatever its units are. Units are only honoured in GetIntervalTicks, and per the comment that conversion only takes effect once StartDateTime is set. So a service with an interval in minutes, hours or days, and no StartDateTime, fires far too often. GetIntervalTicks already does the unit conversion, so I reuse it instead of duplicating a units switch. The result is in ticks, and there are 10,000 ticks per millisecond, so I divide by 10000.0 to get the milliseconds Timer expects. Keeping it floating point avoids truncation. A test should check that a 1-minute interval without a start time gives a 60,000 ms timer.

In the copy path, mCusts keeps its existing entries, and each CustomSection from svc.CustomConfiguration is then added on top. Copying twice, or onto a configured service, accumulates sections. I clear mCusts before the loop so the result mirrors the source. A test should copy onto a service that already has sections and assert the count equals the source's. Whether anything else holds references to the old CustomSection objects still needs a look.